Heartbeat timestamps this client sends are wrong for half the day. Both the sign-on notice for a missed heartbeat and the reply to an app heartbeat format the time on a 12-hour clock without an AM/PM marker, so 14:05 reads as 02:05. They should use 24-hour time. The API instance should also be fully set up, with callbacks and registry in place, as soon as it exists.

Today the static setup creates the instance with only the MC kind, then assigns Events and calls InitializeRegistry on the finished object. That leaves a window where the constructor runs, calling OpenNetworkSSLSetting and setting _mcKind and whatever follows, with no callback container and no registry root. Anything in that path that logs through Events or reads registry values would see an empty state. I'll pass callbackContainer and regRoot into the private constructor and set them first, before OpenNetworkSSLSetting, so the object is never observable half-built. Keeping the assignments in the static method but reordering them can't close the gap, because the constructor always runs first. The constructor is private, so the only caller to update should be this setup method, though I should still check for others.

The timestamp bug comes from the format string "yyyyMMddhhmmss", where hh is the 12-hour hour. Both places should use HH. I also need to search the rest of the file and project for the same pattern. A test should format a fixed afternoon time and expect an hour of 13 to 23, and should check that a midnight time gives 00, not 12. Separately, I'm adding a using alias that points GlobalData at global::Core.GlobalData.GlobalData. Inside namespace Core.BelveLia the bare name probably resolves to the namespace Core.GlobalData rather than the type, or becomes ambiguous with something new. I'll confirm the build resolves it cleanly.